When parsed send text contains a "0x" token that does not convert to a byte, such as "0xZZ" or a "0x4" cut off at the end of the text, a stray zero byte is sent. Invalid tokens should be skipped, so that only bytes the user actually wrote go out.

The parser finds each "0x" prefix and then moves Position one past its '0'. Inside the try, it first resizes SendData by one element and then assigns the result of Convert.ToByte on the four-character substring at Position_X. When the conversion throws, because the digits are not hex or because Substring runs past the end of TextToParse, the empty catch swallows the exception. By then the array has already grown, so the new slot keeps its default of zero. That zero is the phantom byte.

I want to convert into a local first and only resize and store once the conversion has succeeded. Checking the length or the characters up front would duplicate what Convert already checks, so I keep the try/catch. A test should show that "0x41 0xZZ 0x42" produces exactly two bytes, that a trailing "0x4" adds nothing, and that valid input is unchanged.